The generated interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, and they import `Il2CppInterop.Runtime.Injection` without using it. The wrappers should build against a runtime whose invoke takes the exception as an `out` parameter. Unneeded imports should go.

In the `PackedRecord` `Slot` getter, the code initializes `val` to `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with `ref val` and passes `Il2CppException.RaiseExceptionIfNecessary(val)` before unboxing the int result. The other wrappers changing with it follow the same pattern. The call site has to match the parameter modifier on the invoke signature, so I switch each call to `out val`. The default initialization can stay: it is harmless, and the generator's output shape is kept. This is probably because the runtime now writes the exception pointer unconditionally. The `using Il2CppInterop.Runtime.Injection` line appears unused here, so I drop it rather than leave dead imports.

The same edit has to reach every generated wrapper that calls `il2cpp_runtime_invoke`. Any call still using `ref` will fail to compile, so building the whole set is the real check. A test should confirm that a native exception still surfaces through `RaiseExceptionIfNecessary`. It should also confirm that a normal call returns the unboxed value unchanged.